Buying the daily resource offer from the chest shop with gold should never push a resource past its storage limit. When the player's storage has room for only part of the offer, the purchase should still go through and cost the full price, but only the amount that fits should be credited. The player's locally shown resources and the server-side profile must end up identical afterwards. If the two sides handle the overflow differently, the client and server drift apart and the player sees resources they do not really have.

The existing test for buying the daily resource sidesteps the overflow case. A new player's storage is full, so the test first frees exactly offer.Count of room on both sides: through UserProfileManager.ChangeResourceValue on the client and by lowering the matching field of job.Kept on the server side. It then asserts that the resource rose by the whole offer. Nothing covers a purchase where only part of the offer fits. In that case the buy probably credits the full count, or the two sides disagree about what happens.

The wanted rule is to take the full gold price and credit the resource only up to what storage can hold. It has to apply the same way in the server's buy handling and in the client's application of the BuyDailyItemResponse. Those code paths still need a look, and both need the clamp, so the client and server profiles stay equal. I don't want to reject the purchase or refund part of the price. The test keeps the price at 10 and expects the gold to drop by all of it.

I'll change the test to free only offer.Count / 2 of room on both sides and expect the resource to rise by exactly offer.Count / 2. That value matches the room I free, so integer division on an odd count still gives a consistent expectation. The test also has to keep checking three things: the gold deduction, that the client's GetStored().ToServerArray() equals the server-side profile field by field, and that daily.resourceBuyCount reaches 1. Those checks pin down that a partial fill still counts as a purchase.